The experiment pages decide whether to offer actions by checking whether an experiment or cell group has executions. The LeanExperimentDto check already treats a missing experiment as "no executions", but the ExperimentDto and ExperimentCellGroupDto checks fail when there is no object yet, as in create dialogs. All of these checks should report false for a missing experiment or group.

Today `HasExecutions` on `LeanExperimentDto?` is already nullable-aware: it returns `experiment?.ScriptExecutionsCount > 0`, so a null experiment gives false. The overloads for `ExperimentCellGroupDto` and `ExperimentDto` take non-nullable receivers and dereference `group.Cells` and `experiment.Groups` directly. A create dialog for a group or experiment has no object yet, so calling these would throw, and the nullable annotations push callers to guard every call. I want all three overloads to behave the same way, so a page can call `HasExecutions()` on whatever it holds.

I keep the existing overloads and make their receivers nullable rather than adding null checks at each call site. I use `?.` and compare with `== true`, since `Any` on a null-propagated chain yields `bool?`, and null has to become false. The `ExperimentDto` overload still calls the group overload for each element, which now also accepts null. The doc comment should mention groups as well as experiments. `HasNotFinishedScripts` and `HasUnfinishedScripts` stay non-nullable. Tests should show that null returns false, an empty group returns false, and a group with one execution returns true.